The grid pathfinder can overflow its priority queue. Capacity is tied to the step limit, but a single step can enqueue several neighbours, so a search can fail or throw when the open set outgrows that limit. The queue needs to hold every node a search can produce.

Right now the pathfinder sizes its FastPriorityQueue<PathfinderNode> by stepLimit. The comment beside it even admits that each step can add up to four nodes. So the queue's capacity is only the number of expansions, not the number of nodes that can be waiting in the open set. A FastPriorityQueue has a fixed capacity, so once enough neighbours are pushed the enqueue probably fails or misbehaves well before the step limit is reached.

Multiplying stepLimit by four would be tempting, but that bound is still loose and depends on a tuning parameter. The comment I'm writing relies on each cell being queued at most once, which seems to rest on the minCosts check; I need to confirm that nodes are never re-enqueued. If that holds, the grid itself gives a firm bound: size.m_x * size.m_y cells, plus one for the root node. The cost is memory proportional to grid area on every call, which should be acceptable. A test should run a search on an open grid with a large stepLimit and a wide frontier and check that no overflow happens. It should also cover a 1×1 grid.